Using vigour items on a talisman in the cast-vigour screen never quite reaches the next level. When the remaining experience isn't an exact multiple of the per-item gain, too few items are consumed. When less than one item's worth of experience is left, nothing is consumed at all. Players should be able to level up with one action.

Right now maxLevelUpCount is (nextLvlExp - curExp) / m_PerDaoJuAddExp, which is integer division and so rounds down. With 250 exp needed at 100 per item it asks for 2 items. That leaves the talisman 50 short, and any remainder under 100 gives a count of 0, so the request can't push past the threshold. The fix is ceiling division: add m_PerDaoJuAddExp - 1 before dividing. Then 250 becomes 3 items, and any positive remainder gives at least 1. I'd rather do this in integer math than through a float and Mathf.CeilToInt, because it keeps everything in ints and avoids precision problems.

The existing Mathf.Min against the backpack count stays as it is. With one item in hand, only one is still sent. If nextLvlExp - curExp is zero or negative, the result could be 0 or negative, so what happens downstream of costDaojuCount probably needs a look. A test should pin down 250/100 → 3, exactly 200/100 → 2, 50/100 → 1, and a backpack cap below the computed count.